The method that resumes sorting for a batch from local history works, but its names make it hard to follow. The flag holding the operator's Yes/No answer is called `last`, and the variable holding each channel's newest `SortRecord` is called `qu`. Neither says what it holds, and this code decides which counters are restored after a restart. I want clear, descriptive names here so the restore logic can be reviewed and maintained safely. The prompt, the log messages, which values are restored and when, and the full-box reset must all behave exactly as they do now.

The method first checks whether any `SortRecord` rows exist for `OrderManager.OrderInfo.BatchNo`. If some do, it asks the operator through `MessageBoxTips.Show` whether to continue from the history and stores the answer in a bool called `last`. The comment says the prompt runs on the UI thread before `LoadingForm` appears, and the delegate only reads the captured answer. Inside the delegate the GroupType counts are always refreshed. Then, only when `last` is true, each channel from `GroupSort` 1 to 6 is queried for its newest record by `SortDate` and copied into that channel's `Group{n}SortLv1Counter`, `SortLv2Counter`, `CurrentCode`, `CurrentBoxNo` and `CurrentIndex`.

The problem is only readability. `last` reads like "the last record" rather than "the operator chose to use history", and that is confusing because the same block also fetches the last record per channel. `qu` carries no meaning at all. I am renaming the flag to `useHistory` and the record variable to `lastRecord`, so the condition reads as a decision and the assignments read as copying from the newest stored record.

The six near-identical channel blocks invite a bigger refactor into a loop or a helper that takes the channel number. I am holding back on that for now. The targets are separate named properties on `process.Counter`, so folding them would mean reflection or reshaping the counter type, and that is far riskier than a naming pass on code that sets up production sorting state. I am also keeping one reassigned variable rather than six per-channel locals. The blocks are sequential and independent, so reuse is harmless and keeps the structure unchanged. Related files are getting the same kind of tidy-up, such as `bacth` becoming `batch` and `outint` becoming `value`.

The main risk in a rename is missing a use. `useHistory` is declared outside the delegate and captured by it, so every reference, both the assignment from the prompt and the `if` inside the delegate, has to change together. For `lastRecord`, each block has three kinds of use: the query assignment, the null check, and the reads inside the interpolated log message and the property copies, including the comparison of `CurrentIndex` with `process.WorkTask.Lv1GradePackageNumbers`. The compiler will catch any leftover `qu` or `last`, since the old names will no longer exist. The Chinese log text and prompt text must stay identical, because operators and log readers rely on them.

Behaviour should be exactly preserved. With no stored records, no prompt is shown and the flag stays false. When the operator answers No, only the GroupType counts change. A channel with no record keeps its counter values. A channel whose newest record has `CurrentIndex` equal to `Lv1GradePackageNumbers` resumes at index 0, while its other restored values stay as stored.

For testing, a clean build is the first check. Beyond that, I would pin down the restore cases for a batch with stored records. When the operator answers Yes, each channel's counters should match its newest record, and a channel whose newest record fills the box should come back with `CurrentIndex` 0. When the operator answers No, the per-channel counters should be untouched while the GroupType counts are still refreshed. A batch with no records should produce no prompt at all. The log lines should still report the temporary box number and bag count for each channel that is restored.